The test point screen in the Masters area fails when it is opened in a fresh session. The action that loads custom parameters stores them in the session's test point details, but if no earlier action created that entry, the request returns only an ErrorId. Separately, the other test point action's category dropdown does not list the categories of the custom parameters. Both should work regardless of navigation order.

Right now the action that calls `service.GetCustomParameters` casts `this.Session["StaticTestPointDetails"]` to `StaticSessionDataDetails` and assigns `customParameters` straight onto it. If nothing earlier in the session put that entry there, the cast yields null and the assignment throws, and the caller gets back only an ErrorId. The existing comment records this ordering dependency, so the data never loads on a cold start. I'll create a new `StaticSessionDataDetails` when the entry is null, just before the assignment, and replace the comment. I prefer this to making every earlier entry point seed the session, because this action should stand on its own.

The second action assigns `tests.ApplicableCustomParameters` into the same session object, but it never fills `selListItems_categories` from the custom parameters the way the first action does with its `foreach`. I'll reuse that loop: add a `SelectListItem` with `CategoryName` and `CategoryId` only when no item with that value is already in the list, so shared categories don't appear twice. I still need to check what `customParameters` holds at that point in the second action. Tests should cover the first action with an empty session (data comes back, not just an ErrorId) and the second action's category list containing each custom parameter's category exactly once.